The certification activity profile form still types its CEU activity lists, the activity being edited, and the CE credit type lists against WelviNo. The rest of the form and related forms now use the TeltaTia versions of WC_CertificationActivity and WC_CE_CreditType. The field declarations need to match those types so that assignments and grid bindings line up and the form compiles consistently.

Right now the form's fields mlst_CEUCertificationActivities and mobj_CertificationActivityBeingEdited are declared as WelviNo.WC_CertificationActivity. mlst_CECreditTypes and mlst_CECreditTypesForDropdowns are List(Of WelviNo.WC_CE_CreditType). Elsewhere in the class, CertificationTypeDataRow, OpenAddCEUCertificationActivityScreen, OpenEditCEUCertificationActivityScreen, SaveCEUCertificationActivity, DeleteCEUCertificationActivity and the grid cell-click cast all move to TeltaTia. If the fields are left as they are, the edit path hands a TeltaTia object to a WelviNo-typed field. The DataBoundItem cast would then fail for items loaded into the list.

I'm switching just the namespace on these four declarations. The other lists, such as mlst_CertificationRequirements and mlst_CertificationActivitySources, stay unqualified. Whatever fills these lists still needs a look, to confirm it returns TeltaTia types. A quick check should open an existing CEU activity from the grid, edit it, save it, and make sure the credit type dropdowns still bind.